A loadout whose data is a folder of child files (for example a Classes folder with Medic and Sniper) should roll on its first display and on every Roll click, giving one child's name followed by its items. Today that first roll, made before any rows exist, fails.

GetRandomLoadout handles a loadout with children by checking locks[0]. If it is an empty string, it picks a random child. Otherwise it uses the child that matches the locked first row. Before any rows have been shown, locks is probably an empty array, so reading locks[0] goes out of bounds. That breaks the very first generation for folder-based loadouts. Flat loadouts never touch this branch, so they are unaffected.

The smallest fix is to treat an empty locks array the same as an unlocked first row, which means choosing a child at random. I could create locks earlier with one slot per row, but the row count depends on which child is chosen, so that doesn't work well. I'll also update the summary comment. The test should start a scene with two child files, check that the items join to one of the expected "Name,Item" pairs, then click Canvas/Roll and check again.